When an in-game usable item plays its bounce animation or its destroy animation, it does not rise from where it currently sits. It jumps toward a point measured from the parent's origin. Any item not placed at the local origin visibly snaps sideways or vertically during the tween. Both animations should start from the item's current local position and rise by the configured number of sprite heights from there, so that items anywhere in the UI animate in place.

Both tween-setup blocks compute destPos as an absolute vector, (0, sprite.height * fadeInDist, 0). The TweenPosition added to the object has only `to` set. In the bounce block, oriPos is captured, but it is never used for the position target. In the destroy block it is not captured at all. The destination is therefore relative to the parent's origin, not to the item, so any item with a nonzero local x, or a baseline y other than zero, is pulled toward the parent's center line while it rises. I am also not sure what `from` defaults to on a freshly added TweenPosition. Its start point may not be the current position.

The fix is to capture transform.localPosition in both places. The offset then goes on top of it for destPos, and `from` is set to oriPos explicitly, so the tween begins and ends at known points. I prefer this to reparenting or zeroing positions because the item layout stays as it is. The duplicate guard on GetComponent<TweenPosition>() stays. It matters here, because capturing oriPos mid-tween would compound the offset. A test should place an item at a nonzero local position and check that, at the end of each tween, the position equals the original plus sprite.height * fadeInDist on y, with x and z unchanged.